Trading two special pegs bursts both of them, but nothing else happens. The level-three Lightning Bolt tutorial tells the player that matching two special pegs summons magical powers, yet no power is summoned. Each pair of special pegs should cast one of the hero's powers, chosen by the kinds of the two pegs, and cast it only once, after the board settles. The burst of the pair should not count as an ordinary hero attack. Level layouts also need a way to place special pegs. Tests should cover the tutorial flow and a blast-plus-blast pair.

Right now a swap of two special pegs adds both pegs to a batch and hands the batch to BurstBatch. BurstBatch always appends the bursted pegs to the hero's itemPoppingSequence and calls destroyThisBatch(true). So the pair is fought like any other blow and no power is ever sent to the combat manager. CombatTests only exercises LightningBolt and WildBoars by casting them directly. That proves the spells deal damage, but it says nothing about how a player would trigger them. The level-three tutorial promises that a pair of specials summons magic, and nothing on the board backs that up.

The fix itself lives in SwapSpecialObjects, the board code and ColumnsManager. In this test class I want two end-to-end tests that go through a real swap.

The first test covers the tutorial. It starts level 3 with TutorialsEnum.LightningBolt and waits for the mentor's line about matching two special pegs. It then waits for the hand prefab, checks that the hand starts on Peg(3,2) and moves to Peg(2,2), and asserts that both pegs are horizontal or vertical. Next it swaps them left and checks four things:
- both pegs are destroyed;
- the follow-up text "Try other combinations for powerful effects." appears;
- the orc has lost exactly one Lightning Bolt hit, and the shaman is untouched;
- difficultyManager.moves is still 0.

After that the dialog closes, and the saved user file should mark TutorialCompleted for LightningBolt as "True". Because the tip shows only while no move has been fought, I fix the seed at 1. If the refill after the pair made a line, the hero would attack first and the test would be testing something else.

The second test covers blast plus blast, which should summon WildBoars. I need a board I control. I'll add a PairLayout constant with no starting line, where bursting (2,2) and (3,2) lets no line fall. The comment on the constant says that (5,5) and (5,6) share a colour. I'll also add a small helper that adds 10 times the ObjectType to a cell's itemAvailability before the columns fill. This matches the tens-digit convention ColumnsManager is learning for level files. The helper reaches columns through GetComponentsInChildren<ColumnStructure>, while PopulateColumns indexes columnStructures. I still need to check that the two agree in order, and that StartLevel runs the hook before population.

The rest of the second test runs as follows. After the swap it waits until every enemy is hurt, then asserts each enemy's health equals its total minus a single BoarsDamage SpellHit. Then it trades the two same-coloured pegs at (5,5) and (5,6). That swap makes no line, so the turn should end with nothing cast. After running frames, health must be unchanged. This pins down the edge case I worry about most: the power is cast once per pair, not again on some later turn.

To reuse the damage formula, SpellHit in CombatTests becomes internal, and WaitFor becomes internal too. The direct LightningBolt and WildBoars casts in CombatTests can go, since these board tests now cover those spells through the swap path. The 1-in-36 chance that the two new pegs make a line is handled by the seed. If the seed or the spawn logic ever changes, these tests will probably need a new seed rather than a code fix. The seed comments only say what each seed avoids.